In the loop that builds and refreshes the day entries for a level, the local variable holding a single day is named `dayList`. That reads as if it were a collection and muddles the code next to `_levelInfo.dayList`. It should get a name that says it holds one day, with no change in behaviour.

The loop walks `_levelInfo.dayList` by index. For each entry it reuses an existing `DayGo` from `_dayGoes` or adds a new one. It then sets `levelNum` from `_levelInfo.levelNum`, sets `week` to 1, and passes the entry to `dayGo.RefreshDay`. The local that holds the entry is typed `AppClassInfoResponse.Day` but is called `dayList`. That matches the array field's name exactly, so `dayList = _levelInfo.dayList[i]` reads as assigning a list to a list. The name is misleading, nothing more.

I'll rename it to `dayInfo`, which fits the `_levelInfo` naming next to it. It is a method-local rename, so the assignments, the field writes and the `RefreshDay` call all stay the same. Nothing outside the method depends on the name. This belongs with the other naming and unused-using cleanup going on alongside it, like the `intInputField` → `inputField` rename. No new test is needed, but the existing day-list refresh path should still compile and behave as before.